In the relation dialog, the "side" (SD) button for both the main ren and the sub ren sections never shows as pressed, even when the stored relation is one of the side variants (NWSD through SESD). The side toggle should light up whenever any side relation is stored, so users can see at a glance which relation is active.

Each direction button already has a toggled property built on IsRenRelational or IsSubRenRelational. For example, RenSeToggled is true for SE or SESD, and Above and Below each check a single relation. Nothing yet tells the view that any of the eight SD relations is stored, so the side button has no state to bind to. The sub ren label properties (SubRenNwLabel, SubRenNLabel and so on) already read SubRenSideToggled. I need to check where that name currently resolves, and make sure adding it here does not clash with another member or partial-class definition.

I'll add RenSideToggled and SubRenSideToggled, each passing all eight SD relations (NWSD, NSD, NESD, WSD, ESD, SWSD, SSD, SESD) to the existing helper. This reuses the same pattern as the other toggles instead of adding a separate flag that could drift from the stored relation. Wherever the relation changes, the code probably raises property-changed for each toggle, and these new properties need adding to that list, which still needs a look. A test should set each SD relation and confirm the side toggle is true. It should also confirm the toggle is false for plain directions such as NW, and for Above and Below.